The wrapper classes such as Quat, Ray and Edge carry redundant casts. The Dispose path casts unmanaged_ to void* before NativeMethods.Delete, and the unwrap path casts through (object) before the container interface. I want these removed so the wrapper code is cleaner and consistent across every class.

Today Quat's cleanup casts this.unmanaged_, a global::Quat*, to void* before calling NativeMethods.Delete. The unwrap helper casts the Implementation property of IImplementable to object and then to IUnmanagedContainerQuat. Both casts add nothing. A typed pointer probably converts implicitly to void* when passed as an argument. Casting a reference to object and then to an interface compiles to the same checked cast as casting straight to the interface. Removing them leaves behaviour unchanged. I keep the inner (object) cast on managed, since it may be needed depending on the static type of the parameter.

The same pattern appears in Ray, Edge, IKey, Inst, Box2D, IUtil, Strip, Path, AnyKey, FPEnum, FaceEx and probably other wrappers, so they all need the same edit. I still need to confirm that every NativeMethods.Delete overload takes void* and that no call becomes ambiguous. A test should dispose an owning wrapper once and then again to pin down that owning_ stays false and Delete is not called a second time. It should also unwrap a wrapper whose Implementation does not implement the interface, to confirm it still throws an invalid-cast error.